When the portal world loads with its screens in slide mode, the announcement immediately reads "Beamslides", even though the player chose nothing. That covers whatever greeting is meant to be shown on arrival. The startup mode should go unannounced. Pressing F2 to switch to a stream should still announce that stream's name.

In VideoScreenManager.SetMode, the stream branch checks firsttime and only announces "Stream: <name>" after the first call, and it is also the branch that clears the flag. The slide branch always sets Announcement.announcement to "Beamslides". So when Start picks slides as the initial mode, it announces. The flag also stays true, so the first later switch to a stream would be silent as well. I'll guard the slide announcement with the same check and clear firsttime once at the end of SetMode, so whichever mode comes first is quiet. This is simpler than moving the silencing into Start or adding a parameter, because the flag already expresses the intent.

For the test, the "Beamslides" assertion no longer holds. The announcement text should instead start with "Welcome Home!". Then, after pressing F2 and waiting about 1.5 seconds, it should read "Stream: RevisionParty (default)". That second check confirms the first switch is still announced.